Every data-entry form builds its label-and-text-box rows with its own private helper, and the copies have drifted apart. In the customer form, labels sit at x=50 and boxes start at x=170 with a width of 220. Other forms put their boxes at x=200 and size them differently, and one sets its own label width and starts labels at x=40. As a result, the forms look inconsistent next to each other, and any layout tweak has to be repeated in every file. I want all of these forms to lay out a field row the same way, with that layout defined in one place.

In this form, MakeFields calls a private MakeField for each field, passing the label text and a yOffset that it bumps by 35 after each row. MakeField creates a Label at (50, yOffset) and a TextBox at (170, yOffset) sized to 220 wide, adds both to this.Controls, and returns the box. The other forms have near-identical copies named AddRow, MakeTextBox or AddTextRow, each with box positions and widths different from MakeField's. That duplication is the cause of the inconsistency.

I'll delete MakeField and call a shared UserInterface.AddTextRow instead, passing the form as the container along with the label text and top. A static helper that takes the container works no matter what each form derives from, and it keeps the call sites almost unchanged. I considered pushing the helper into a common base form, but that would force every form to change its base class. One copy passes top by ref and advances it inside the helper. I'm not copying that, because row spacing really does differ per form (35, 40, 30). So each caller keeps its own increment, and only the horizontal geometry becomes shared.

The notes box still gets Multiline, WordWrap and vertical ScrollBars set after it comes back, so the helper must return the actual TextBox it added. The box's x position and width will probably move from 170/220 to whatever the shared helper uses. I need to check that longer labels like "Contact Name" and "Primary Care Provider" aren't clipped; one old helper gave its labels an explicit 150 width. A test should check that the returned box and its label both end up in the form's Controls at the given top, that the label text matches, and that the box x is identical across forms. The Point and Size usings may also become unused.